When species keys are combined, choosing a single species gives no product options, and species names are not filled in from the species selection list. In that mode the list's IDs are user IDs, not species keys. Filtering and naming should use whichever identifier the list holds.

Today the product filter for a single species matches ProductInstructionInfoPerSpeciesList entries on SpeciesGroupKey == speciesKey. The name lookup elsewhere also compares SpeciesSelectionList IDs against SpeciesGroupKey. When CombineKeys is on, the selection list's IDs are the species' user IDs, so the key passed in from that list is probably a user ID. Comparing it with SpeciesGroupKey then matches nothing, and the option list comes back empty. The "All" branch only checks the entry type, so it is unaffected.

The fix is to pick the field that matches the list's ID type: SpecieGroupUserID when CombineKeys is set, SpeciesGroupKey otherwise. I could instead change how the species list builds its IDs. But combining keys probably depends on user IDs there, so I adjust the comparison at both lookup sites together. That keeps the species name update and the product filter consistent. A test should set CombineKeys both ways and check that a single-species selection returns the matching products and that names resolve.